The play tests miss two behaviours. Nothing checks that lifting the touch and dragging to a new screen point moves the aim target to the matching world position. The boss test does not use the bomb before checking the boss's health. Cover both so regressions in aiming and bombs show up.

The first play test already checks the printed sounds, the result string and that the player's rotation has changed. It never follows a fresh touch through to the aim marker. I want to lift, touch at 100,300, wait a frame or two, drag to 400,400, wait again, and then assert that Guns.m_target ends up at exactly (460, -20, 0). That pins down the screen-to-world mapping of a drag, which a rotation check would not catch. The short 0.04 waits are probably there to let the input be processed across frames before the position is read.

In the boss test, I click butBomb and wait 0.6 seconds before the existing assertion that the boss's m_chp is 220. This way the value is read after a bomb, and the test exercises the bomb path against a boss. I need to check whether 220 is still the right expected value once the bomb has gone off, rather than assume it.

Both steps use the same Run, click and wait commands the other test files use. Those files also add new rule tests, a lobby pricing test and an ending test.